The chart's Series configurator can add heat map and pyramid series, but it cannot add waterfall, trendline, range area, polar area or radar area series. Users who want these kinds have no way to declare them in the fluent chart definition. I want Waterfall, Trendline, RangeArea, PolarArea and RadarArea entries on the series configurator. Each should accept either field names or expressions, or inline data, and should let the user set the kind's own options: names, widths, colors, lines, and the from/to labels and markers of a range area. The rendered options must carry the matching type, field names and data so the client chart draws them.

Today the series factory keeps a container and offers HeatMap overloads plus the pyramid helpers. Each HeatMap overload builds a ChartHeatMapSeries<T> and passes it to a private Add. That Add pushes the series into the container and wraps it in a ChartHeatMapSeriesBuilder<T>. So each shared "add" path is hard-wired to one kind, and none of the newer kinds can be reached from the configurator.

The need is for several more factory methods, and the obvious first step is to stop tying Add to one kind. I am making it generic: Add<TSeries> constrained to ChartSeries<T>, which adds the series and returns the same instance. Each caller then decides whether to hand back the raw series or to wrap it. The HeatMap overloads keep their public return type by doing the wrapping themselves. The new series classes derive from ChartSeriesBase<T>, so I still need to confirm that this type satisfies the ChartSeries<T> constraint.

Another route would be to write a fluent builder for every new kind, the way heat map and pyramid have one. Most of these kinds expose plain settable properties, though: Name, Width, Color, and a Line object with a settable Width. For those, returning the series object is enough, and callers write things like series.RadarArea("Amount").Color = "red". Range area is the exception. Its Labels property is get-only, and its labels and markers each carry a nested from and to part. For that kind I return a ChartRangeAreaSeriesBuilder<T> with Labels and Markers configurators, which mirrors how HeatMap works.

For the overloads, I am giving Waterfall a single-expression form, a value-plus-category expression form, and an IEnumerable data form. The data form is typed with object as TValue, since no member is known. The three-argument waterfall constructor takes a third argument that I pass as null, and I should check what that slot is for. Trendline takes a ChartTrendline type and the name of the series it follows. RangeArea and RadarArea make categoryField optional and default it to null. Null and empty members must therefore be left out of the output, not written as empty strings, which is why the serializers test them with HasValue.

Serialization needs work to match. IScatterSeries gains XMember, YMember and Data, and the scatter serializer base writes xField, yField and data when they are set, so polar area inherits that. The area serializer base writes field, categoryField, colorField and data for the radar kinds in the same way. ChartWaterfallSeries drops its own Data property, probably because the base class now carries one; I need to check that nothing else relied on it. The range area, polar area and radar area series classes and their serializers are new. The trendline serializer also has to write type and for.

The test should build one chart with one of each kind and assert the exact series JSON, in order. The expected JSON covers the waterfall name, type, field and categoryField. It covers a linearTrendline with for and width. It covers a rangeArea with fromField, toField, categoryField, labels.from.visible true and markers.to.visible false. It covers a polarArea with inline data and a line width. It covers a radarArea with color and field, and no categoryField written. That last case pins down that a missing optional member is omitted.